Two helper classes each declare their own private P/Invoke binding to gdi32's DeleteObject just to free the HBITMAP from GetHbitmap. That duplicated interop is error-prone. Both should free the handle through one shared GDI wrapper, so native handle cleanup lives in a single place.

Right now CutAndCreateImage draws the cut region into a bitmap. It calls GetHbitmap, builds the returned Image with Image.FromHbitmap, and frees the handle through a private DeleteObject declared with DllImport on gdi32.dll. The WPF conversion helper ChangeBitmapToBitmapSource in another file has its own copy of that declaration. It calls it in a finally block guarded by hBitmap != IntPtr.Zero. Neither copy adds anything over a common binding. They exist only because each file reached for interop on its own.

I'll drop both private declarations and the System.Runtime.InteropServices using, and call GDIDraw.GDI.DeleteObject instead. I still need to confirm that DeleteObject there is public, static, takes an IntPtr, and is reachable from both the CommonMethod and WelviVio.Public namespaces, since nothing else in these files references GDIDraw yet. Behaviour should stay the same. The zero-handle guard in the WPF helper remains, and CutAndCreateImage still frees the handle before disposing the bitmap and graphics. A test should check that both helpers still return valid images and that the process's GDI object count does not grow over repeated calls.